The platform version endpoints and two form-configuration endpoints do nothing useful yet. Publishing a new system version through api/PF/VersionManage/FullUpdateToNotifice should store it and push a notice to connected users with the publisher, update content and version number. GetLastVersion and GetCurrVer should return the newest version for an organisation, and null when it has none. FormQuery/GetSearchConfigInfo should return a form by code with its query groups in order and their queries, optionally narrowed to one query code. PageCustom/GetCustomPageConfigInfo should return the form's custom page. The front end needs these to show release notices and build search screens.

Right now the entities behind these endpoints are empty shells. T_PF_VERSION_MANAGE has no version or content columns. T_PF_QUERY and T_PF_FORM_QUERY carry nothing that links a query to its group or a group to its form. SearchModel and CustomPageModel have no properties. IPFLastVersionService declares no members. Whatever the controllers return, it cannot be a version string or a form with its queries, so the feature is simply missing.

For versions I am giving T_PF_VERSION_MANAGE the fields VERSION, VERSION_NO, VERSION_ZH and CONTENT. GetLastVersion in PFLastVersionService reads the organisation's records through commonService with a BaseFilter on OrgId and takes the one with the latest CREATE_TIME. Ordering by the VERSION string would be tempting, but string order misranks numbers like "10.0" against "9.0". Creation time matches the meaning of "most recently published". GetCurrVer should follow the same rule and return VERSION_NO as Version and VERSION_ZH as Version_ZH. The test checks those two names.

The test for this publishes a first version dated a day back, then a second with no explicit CREATE_TIME. It expects "2.1" and "210" back. That only holds if the save fills CREATE_TIME with the current time when none is sent, which I should confirm. The notification is checked on a socket opened as UserA. The exact text is "tester发布了新的系统版本,更新内容：fixes,最新版本为2.0,请知悉！", where "tester" is presumably the current user's name in the test host. A query for a random OrgId must yield null Data rather than throw.

For search configs, T_PF_FORM_QUERY gains PAGE_FORM_ID, NUM and a Nav_Querys collection keyed on T_PF_QUERY.PAGE_FORM_QUERY_ID. T_PF_QUERY gains that key plus CODE and NAME. SearchModel returns Nav_Form and Nav_FormQuery. The groups must be sorted by NUM ascending, so the seeded link with NUM 1 comes before the one with NUM 2. When Parameter2 is set, each group's queries are filtered to that code, which leaves only Q2 under the second group. An unknown form code, even with a random Parameter1, should give no data. For custom pages, CustomPageModel returns Nav_Form and Nav_PageCustom. T_PF_PAGE_CUSTOM gets a RedisKey on PAGE_FORM_ID, probably so the page can be looked up from cache by form id. An unknown code must again produce no data.

"No data" can come back either as a missing Data property or as an explicit JSON null, depending on how the response is serialised. I am adding a small NoData helper in the test class that accepts both, so the assertions do not depend on which one the controller emits.

One side effect needs a fix elsewhere. T_PF_APP_VERSION.UPGRADE is now an int rather than a bool, so the existing app-version test seeds UPGRADE = 1. The tests should pin down the notification text, the newest-by-creation-time rule, the null result for an unknown organisation, the NUM order of query groups, the Parameter2 filter, and the empty results for unknown form codes on both config endpoints.